Importing a constraint set sometimes needs to register a scope that has no member nets, for example a single net. Today that means building an empty collection by hand at every call site. The import should be able to register such a scope directly, so it appears in its type list.

Right now AddNetsToScope takes a required netsData enumerable. It adds the scope to the list in scopesByType for its type if the list doesn't already hold it, then goes on to record the nets. The constraint set import, which I'm building alongside ConstraintDocumentHelper and the constraint-set source type on import items, will add lone nets. Those have nothing to attach, so each caller would have to pass an empty sequence.

I'll make netsData optional with a default of null and coalesce it to Enumerable.Empty at the top of the method. That keeps the rest of the body unchanged. I'm not adding a separate overload because it would duplicate the type-list logic. The existing Contains check still prevents a duplicate in the type list. Per the doc comment, the per-net collection doesn't skip duplicates, so calling this twice with real nets still lists the scope twice. This fits with AddClassScope's new optional parameters, which are being loosened the same way. I still need to check that explicit null arguments from existing callers aren't relied on to throw. A test should pin down that a call without nets puts the scope in its type list and records no net mappings.